Loading stored settings has two problems. Asking for a concrete enum type fails with the "unsupported type" error, because only the bare Enum type is accepted. Loading without an instance name also picks up rows that belong to any instance. When several instances store the same variable, which value comes back is undefined, so a global setting can silently return one instance's value. Concrete enums should load like other scalars. A load without an instance should see only rows that have no instance, whether that column is NULL or an empty string.

The generic load entry point resets the connection and then sends scalar types on to LadeEinstellung<T>. Its type check compares typeof(T) with typeof(Enum), which is true only when T is Enum itself. A concrete enum type never matches, falls through, and ends at the error at the end of the method. Adding typeof(T).IsEnum next to the existing Enum comparison fixes this. I keep the bare-Enum branch so current callers still work. The scalar path ends in NcCastHelper.ConvertTo<T>, and I should probably check that it converts the stored value into a concrete enum properly.

The instance problem is in the query builders. When pInstanz is set, each one appends BedingungHinzufuegen("Instanz", pInstanz). When it is empty, nothing is appended, so the WHERE clause covers rows for every instance. The existing comment says this differs from delete and save. In LadeEinstellung<T> the result is then read from Rows[0], and with no ordering among instances that row is arbitrary. The same missing condition appears in the query that orders by ID so the first stored value wins for repeated keys, and in the list query whose text keys are sorted numerically. All three need the same else branch or they will disagree with each other.

For the instance-less case I add a literal condition that Instanz IS NULL OR Instanz = ''. I do not pass an empty value through BedingungHinzufuegen, for two reasons. First, I can't tell from here how it renders an empty value, and an equality test would never match NULL. Second, some existing rows store an empty string instead of NULL, and both kinds must count as "no instance". The condition uses no parameters, so there is nothing to escape. Delete and save are said to handle the missing instance already. I still need to check that they also treat NULL and '' the same way, so a value saved without an instance can be found again.

Tests should cover these cases. Loading a concrete enum returns the stored member instead of the error. A load without an instance ignores rows that have an instance, even when those rows have lower IDs. Rows with NULL and rows with '' in Instanz are both found. A load with an instance still returns only that instance's row. The keyed and list loads need the same checks, plus a check that their ordering behaviour is unchanged.